The main MDI parent form tracks its state in fields with meaningless two-letter names, like dq, cx, cu and ct. The tool-click handler, which routes right clicks, category clicks and What/How toolbar clicks, is very hard to follow. Readers must keep going back to the field declarations to learn what each lookup or list means. Even the code comments refer to these fields by their cryptic names. Please give these fields descriptive names across every part of the form and update the comments to match. Behaviour must stay exactly the same.

The click dispatcher fx returns early when the tool is null or while dq is set. The declaration comment says dq is true while MDIParent_Load runs. After that, cx serves two purposes. It is indexed directly by toolId to find a CategoryToolsData, both for the right-click menu and for a category click. It is also enumerated as DictionaryEntry pairs in several places: ribbon mode, What drop-down entries, the What toolbar, the How toolbar and the ordinary tool-click path. On a category click, the code hides the tools in cu, clears cu, then shows the category's tools and adds each one back to cu. The How branches add the children they show to ct. All of this is correct, but none of it can be read without the declaration comments open beside it.

The cause is only naming. The fields are declared in another part of this partial class as a Hashtable of categories, two ArrayLists for the shown What and How tools, and a set of boolean, string and Guid flags. Every one has an opaque name. The plan is to rename them in all partial files together, since they share one class. In this file that means dq becomes m_isLoading, cx becomes m_categories, cu becomes m_shownWhatTools and ct becomes m_shownHowTools. The other parts need the same treatment for ds, dw, dy, dv, dz, eb, cy, cw, cv and ea. Examples are the ribbon/toolbar switch guard, which checks the loading and layout-switch flags, and the quick-access refresh, which checks the start-up flag.

I am keeping this a pure rename on purpose. The code invites other cleanups: turning the Hashtable into a typed dictionary, the ArrayLists into generic lists, or hiding the flags behind properties. I will not do any of that now. The lookup m_categories[toolId] as CategoryToolsData relies on the Hashtable returning null for a missing key, and a Dictionary indexer would throw instead. The foreach loops are also written against DictionaryEntry. Changing the collection types would alter behaviour and spread across many more lines. I also leave the existing mix of this-prefixed and bare accesses as it is, so the change stays a mechanical rename.

Comments need the same care as the code. One comment in the How branch says the How list "parallels" the What list and names both of them with the old identifiers. In the other parts, comments about the ribbon switch guard, the layout-switch flag and the early return when the start-up flag is false also use the old names. A rename that leaves those comments behind would make them actively misleading, so each one has to be updated alongside the field it describes.

The main risk is a use that the compiler cannot catch. I still need to check whether any field name appears in a string, in reflection, in designer-generated code, or in serialized settings. It probably does not, because these are private fields. A project-wide search for the old names should come back empty afterwards. Otherwise the compiler catches any use I miss, because the old names will no longer exist.

There is no new logic to test, so verification means confirming that behaviour is unchanged. A test or manual check should cover these cases. Clicks during load are ignored. Clicking one category and then another hides the first category's What tools and shows only the second's. Showing How tools fills the list that the state-refresh code later clears. Right-clicking a category tool still reaches its right-click handler. Switching between the ribbon and the classic toolbars still respects the loading and layout-switch guards.